FIP gauge rendering keeps leaking memory: every refresh of a gauge that masks or otherwise transforms its image creates new bitmaps that are never released, so the panel software grows steadily and can eventually fail. Separately, RPN display strings with formatting come out mangled. Text after the last format section is dropped, a stray '%' that isn't a format marker breaks the output, and when nothing is formatted the raw RPN is shown without string-variable substitution. Gauges should render without leaking and display the full substituted text.

In the gauge image region, `bitImg` starts as the bitmap returned by `ImageManager.Instance.GetImage`, which is probably cached and shared, so I must not dispose it. The mask branch then replaces `bitImg` with the result of `MaskImage`, and other branches likely replace it with rotated copies. Nobody disposes these intermediates or the final drawn bitmap, so GDI handles and memory pile up on every redraw. My approach is to remember the original reference in a local `cachedImg`. When masking, I keep the new bitmap in a temporary variable, dispose the old `bitImg` only if it is not the cached one, and then swap. After `gr.DrawImage` I apply the same test to the final bitmap. Comparing references avoids tracking a flag through every branch. It also stays correct if a branch leaves the image untouched. I still need to check the rotate path to confirm it doesn't dispose anything itself, which would cause a double dispose.

In the string formatting loop, `offsetCopied` only advances when a `%!format!` section is parsed. For a '%' that isn't followed by a valid format, the loop neither emits the character nor moves past it. The next `IndexOf('%', offsetCopied)` then finds the same spot, so the text is probably lost or the loop stalls. I'll add an else branch that appends the literal '%' and sets `offsetCopied` to just past it. After the loop, anything from `offsetCopied` to the end of `strRPN` was never copied, so I'll append that tail. The empty-result fallback should return `strRPN` rather than `val.RPN`, so string variables still appear substituted. I'll update the comment to match.

Tests should cover several cases. Text after the final format must be kept, and a lone '%' with following text must survive intact. A string with no formats should return the substituted RPN. Repeated renders of a masked gauge should not increase the count of live bitmaps.